The currency exchange-rate test puts its rate row straight into the dataset, so it never checks that a rate typed into the currency form's rate grid is saved. On Mono the typed values can stay uncommitted. The test should enter the rate through the grid the way a user would.

Right now the test fetches the "CurrencyExchangeRate" table from edit.DataSet, adds a new row, and writes Date and Rate through CurrencyExchangeRateDR. It then accepts the form and checks the stored rate and the converted amount. None of that touches the grid, so a row typed into dataGridViewBase_Rate could fail to reach the record and the test would still pass. The grid base class now has an EndEdit that also calls EndCurrentEdit on the binding's currency manager. That covers Mono's grid, which leaves the row's edit open, but this test is what has to prove the fix works.

So I get the grid through AdminTests.Field and go to the new row's colDate cell. I call BeginEdit and type yesterday's date as dd/MM/yyyy. Then I move to colRate on the same row and type "0.8". Moving the current cell commits the date, but the rate is still in the editor when Accept runs. That means the accept path probably has to call the grid's EndEdit, and I still need to check that it does. The existing assertions stay as they are: 0.8 as today's rate and 125 for 100 converted.